On a touch device, InputEx.IsTouchEnded fires while the finger is still dragging and never when it lifts. In the editor it fires on mouse release. Text advance and skip should react to a finger lift the same way they react to a mouse release.

Right now IsTouchEnded returns true when the first touch's phase is TouchPhase.Moved, or when GetMouseButtonUp(0) reports the left button released. The mouse half matches the property's name and its Japanese summary. The touch half does not. It is true on every frame the finger slides and false on the frame it lifts, so a swipe can trigger actions over and over, and a clean tap can be missed. The fix is to check TouchPhase.Ended, which is the touch counterpart of a button-up. I also need to correct both comments, which currently describe the Moved behaviour. Canceled is a possible extra case, but I'm keeping this change to the direct equivalent of mouse-up.

There is a related problem in TextSystem's Messaging state. The text only updates inside a branch gated by IsFinishedText, so it updates while the line is typing and then freezes. If a hurried reveal (70 characters a second) steps past the end in one frame, Substring could overrun, or the final characters might never be drawn. Clamping the shown count to message.Length and updating the text every frame fixes both. A test should check that Ended reports true, that Moved does not, and that a long elapsedTime shows the full line without an exception.